The power-group tests check only a few of the character powers. Wolf's and Seven's loadouts have no mission test. For Wolf: Detonate Tiles should go off on the tile colour picked on its selection panel and hurt the dummies standing next to those tiles. His dart and grenade powers should leave their lasting effects on the enemies he targets. For Seven: the touch powers should leave sleep, terror, curse and an explosive mark on one enemy, and Domination should turn a second enemy against the others. Without these tests, a regression in any of these powers goes unnoticed.

The power-group test class already starts a training level with a chosen hero and loadout, and it checks single powers against the dummies Near, Far and Below. It does this with Use, Tap, UntilDone and Power. Wolf's and Seven's powers are not covered. Most of them follow the same sequence: pick the slot, tap an enemy, wait. So I'll add a small helper, UseOn, that runs that sequence for a list of (slot, unit) pairs. I'll also add a Has wrapper over persistentStateControl.HasEffect. That keeps each test to its setup and its assertions.

Detonate Tiles needs more than a tap. It opens UITransitionDetonateTilesSelect, and the test has to wait until isActivated is true before clicking buttonMelee. The tiles are random, so I can't hardcode the damage. Before using the power, I'll count the melee collectibles in the radius-1 grid around each dummy using GetCustomGridAsList. Each burst should deal Wolf's agility of 4 times 0.25, which is 1. So each dummy's health should end at 10 minus its count. I'll also assert that at least one count is above zero, so the test can't pass with nothing exploding. I'll check that the power's percentReadyToActivate drops to 0 as well. The two darts are limited to his gun's reach of 3 tiles, so they target Near. The grenades can go anywhere, so Toxin goes on Far and Flash on Below. The assertions are TimeBomb and Bleed on Near, Poison on Far and Blind on Below. The effect mapping probably needs checking against the power code before I rely on it.

For Seven, the four touch powers all go on Near, and then Domination goes on Far. I'll assert that Near carries Sleep, Terror, Cursed and Explode, passing the effect name as the message so a failure shows which one is missing. For Domination, the outcome is the change in allegiance. Far should no longer be hostile to rose but should be hostile to Near. I'll copy Near and Far into locals first, in case the properties look units up by state that domination or sleep changes.

A sibling support test for Teleport needs MouseTests.Point and Button to point at a tile. Those methods should become internal, but that work belongs to the other test files, not this one. Here I only need to make sure UseOn's ordering waits for each power to finish before the next is used. Otherwise an unresolved targeting state would swallow the next slot selection.